A jack-in-the-box next to a player is meant to stand still, wind up, then hit him. Today it keeps wandering during the wind-up, so it can drift away, reset its timer and never attack. It should hold position until it strikes.

In the enemy update for jackInTheBox, the non-attacking branch only runs when a victim exists and the decremented timeTillAttack has reached zero. Only then does it set walk to false. On every wind-up tick before that, the condition fails, walk stays true, and the jack moves like any other enemy. If that step takes it away from the player, victim goes negative, the timer resets to 1, and the wind-up starts over. The attack is therefore unreliable, and the comment describing the behaviour overstates it.

I will split the condition. Whenever victim is 0 or more, walk is false, and inside that branch I decrement the timer and fire the attack when it runs out. The final branch becomes a plain else that resets the timer. I will also reword the comment to say the jack stops. A test should put a player right beside a jack. It should show no damage partway through the wind-up, then one life lost with attacking set, and the jack's gridLoc unchanged throughout.